The Douyin purchase window marks a 1688 purchase as paid, and records its order id, too eagerly. It treats a payment result page as success even when that page reports a failure. It also counts the order list or order detail pages, order states such as "交易成功" or "买家已付款" that appear on lists of older orders, and a bare "订单提交成功", which does not mean the order was paid. Order-query API calls can attach some unrelated old order's id to this purchase. Only a real payment success should count, and only the newly created order's id should be linked to the purchase.

There are three signals for "paid". The first is PaidUrlRe on navigation URLs. The second is LooksLikePaid on page text plus URL. The third is OrderApiRe on network requests, with the order id pulled out by OrderIdRe. Each one is too broad today. PaidUrlRe matches a bare `payment-result`, `payresult` and `trade.1688.com/order`. A failed payment result page, or just opening the order list, therefore reads as paid. LooksLikePaid also accepts 订单提交成功, 下单成功, 交易成功, 买家已付款 and 商品准备中. Submitting an order does not mean it was paid, and order status words show up on lists of older orders. OrderApiRe accepts queryorder, getorder, orderdetail and any `mtop.trade.*order`. A query can return some other order, and its id would be linked to this purchase.

The fix is to narrow each pattern to what really means "this order, paid". PaidUrlRe keeps only the success page forms: the payment2 success page, page/success.html, pay-success, payment-result/success and /order/success. LooksLikePaid keeps only payment words: 支付成功, 付款成功, 感谢您的购买 and 支付完成. OrderApiRe keeps only create calls: mtop.1688 createorder, `mtop.trade.*order.create`, create_order and order/submit. I could add a deny list of failure pages or query endpoints next to the broad patterns. But an allow list of success and create forms is simpler, and it fails closed.

Narrowing OrderApiRe brings in a second problem. The request handler now stores an entry in _pendingApiOrders only when it found an order id in the URL or the post data. With query calls gone, that nearly never happens, because a create request usually has no id yet and the new id comes back in the response. So every matched create request has to be recorded by requestId, even with an empty order id. The response handler can then read the body. That handler already calls Remove(requestId, out orderId) and returns when nothing is found, so each request is still handled at most once. Its comment should now say that only create-order requests get a body read. I still need to check how the rest of that handler uses an empty orderId, probably by falling back to the id found in the response body. A request without a requestId ends up stored under the empty key. The existing length check on requestId in the response handler stops that key from being consumed, but it can sit in the dictionary.

Edge cases follow from the narrowing. A real success page whose URL is only `payment-result?...` with no `/success` now counts as not paid unless the page text says 支付成功 or similar. That is the cost of not trusting failure pages. Also, 下单成功 alone no longer ends the flow.

Tests should pin these cases down. A payment-result failure URL and the order list URL do not match PaidUrlRe, while page/success.html does. LooksLikePaid is false for 交易成功 and 订单提交成功 and true for 支付成功. OrderApiRe rejects queryorder and orderdetail and accepts createorder. A create request with no id in its URL or post data still results in a response body read.